The PSD import outcome goes by different names in different places. The result dialogs switch on Success, Abort and SuccessWithRetry, while the logger and HasFailed use Error and RetryError. It is hard to tell which dialog a logged error or retry produces. Each outcome should have one clear name used everywhere.

Right now the dialog switch picks the success dialog for Success, the failure dialog for Abort, the warning dialog for Warning and the retry dialog (with defaultCommand and retryCommand) for SuccessWithRetry. The logger sets Error unconditionally and escalates to RetryError unless the status is already at or above it. HasFailed counts Error and RetryError. Calling "abort" and "error" the same outcome, and calling "retry" a kind of success, invites mismatches. I want one set of names: Successful, Failed, Warning, Retry. I'll apply it to the enum, the logger, ImportStatus with its no-logger default, HasFailed, the doc comments and this switch, rather than keep aliases that carry the confusion forward.

The logger's check Status >= Retry depends on numeric order. The renamed members probably need to keep their values so that Failed still ranks at or above Retry, and a retry can't downgrade a failure. Any other users of the old names still need a look. Tests should pin down the following. Each status opens its matching dialog. A logged error followed by a retry stays Failed. HasFailed is true only for Failed and Retry, including the no-logger default.